The battle scene built by the host has a bare "Retreat Button" sitting on its canvas and no settings panel. The main menu's settings panel has retreat and quit-tutorial entries, but neither of them does anything. No scene sets up the tutorial either. The battle should open the same settings panel as a popup from a settings button, and its retreat entry should end the battle and return to the main menu. Quit-tutorial should actually leave the tutorial. Both scenes need a tutorial player, and the tutorial manager should exist, so that tutorial flows can run in hosted scenes.

Right now NewSettingsPanel is private to the main-scene builder. It always needs a MainScreen, because its close button calls screen.ClosePanel. The retreat and quitTutorial buttons get no target, so pressing them does nothing. In the battle scene, retreat is a separate "Retreat Button" wired to game.Retreat and then helper.LoadMainScene. So the battle has its own one-off control when it could reuse the panel that the SettingsButton components already show or hide per scene.

I'll make NewSettingsPanel internal and give it an optional Game parameter that defaults to null. The retreat entry then targets game with "Retreat", and only when a game is present it also loads the main scene through the helper. Where game is null, the existing `if (target != null)` check in NewSettingsButton keeps the main menu's retreat unwired, just as it is today. Quit-tutorial goes to helper.ExitTutorial. For closing, I can't require a MainScreen in the battle, so when screen is null the panel becomes a Popup with a PopupTransition, and close calls Popup.Close. The battle builder parents the panel under a popup displayer and wires its new "Settings Button" to Popup.ShowPopup. I considered adding a second, battle-only panel builder instead, but that would duplicate the audio controls and button list. NewSettingsButton now returns the Button so the caller can add the second listener to retreat.

On the tutorial side, both scenes get a TutorialPlayer over the canvas, and the settings button is passed in as the ButtonReference for ButtonName.Settings. NewTutorialManager runs where the debug console is created, and that is probably a setup that persists across scenes. I still need to confirm it isn't created twice on repeated loads. The manager gives each TutorialSequence one simple step with a background that can be tapped through. HelperEventMethods must really expose ExitTutorial, and that needs a check. One ordering point matters: the tutorial player has to be created after the popups so it draws above them.

The existing retreat test has to change. It should click "Settings Button", wait a frame for the popup, then click "retreat Button". That name comes from the enum value plus " Button". The test should still assert that the scene returns to "Main", the battle is removed, and the level is not marked completed. That same test now passes more cards to PlayFromMain. That is probably just so the battle has a fuller deck, but it is worth confirming.